The monster body view decides whether to show the boss or super-boss look (65 scale plus the coloured-circle effect) by comparing monsterData.type against a standalone MonsterType enum. It should use the same monster kind values the rest of the code uses, so bosses are recognised correctly and the file builds.

The body part casts MonsterType.Boss and MonsterType.SuperBoss to int and compares them with monsterData.type. Elsewhere, the monster kinds appear to live as the enum nested in MonsterManager, with lowercase members boss and super. The protocol-name constants for HEROIC and BOSS are defined from that nested enum as well. So the standalone MonsterType is probably either gone or out of step, and I want to check whether anything else still uses it. I could redefine a top-level MonsterType to mirror the nested one, but that would keep two sources of the same values. Pointing straight at MonsterManager.MonsterType.boss and .super keeps a single definition.

The branch bodies stay as they are. Both set a 65 scale, the boss branch plays initBossEffect, and other types fall through untouched. A test should check three cases: a monster whose type equals the boss value gets the boss effect, the super value takes the second branch, and an ordinary type takes neither.